When a life regenerates and the player still has fewer than 4 lives, the next regeneration wait starts from the moment the code notices the expiry, not from when the previous wait ended. Time spent away or between checks is lost. Consecutive regenerations should chain back to back, so elapsed time always counts toward the next life.

Right now, once currentTime runs out and nbrLifeActuel is below 4, the code resets TimeStart to Time.realtimeSinceStartup and TimeUp to defaultTimeUP. The new wait is therefore anchored to whenever this branch happens to run. If the check runs late, for example after the player was away, everything past the previous deadline is thrown away. I want the next wait to begin exactly where the old one ended, at TimeStart + TimeUp, computed before TimeUp is overwritten. Rebasing from "now" is what the code does today, and it is what causes the loss.

There is an edge case. If a lot of time has passed, the chained deadline can already be in the past, so currentTime comes out negative. The following update should then grant another life and chain again, which probably works because the branch repeats each time it is hit. I still need to check that only one life is added per pass and that a negative value is never shown through formatTimer. A test should advance time by more than one TimeUp and confirm that each elapsed period grants a life until the count reaches 4, and that any leftover time carries over into the next wait.